The demo-saved log line converts the demo's duration to minutes by dividing by SciHealth, the scientist health constant, not by seconds per minute. Retuning scientist health would quietly break the reported minutes. The conversion should not depend on any gameplay value.

When a demo finishes, the code stores info.Duration as LastDemoSeconds and logs the file name, size, duration in minutes, record count, uncompressed size and bitrate. The minutes figure is info.Duration / SciHealth. It is probably correct today only because SciHealth happens to hold the same number as seconds per minute. The name says nothing about time, so a balance change to scientist health would corrupt the log without any warning. I want the divisor to be the literal 60f, which is the plain conversion from seconds to minutes. A named seconds-per-minute constant would be overkill for a single log line.

The same habit of reusing unrelated constants for their numeric value shows up across the GameServer partials. SciHealth stands in for 60 m ranges, OrderInterval for 0.3, LoadProtectSeconds for 90, TrackPerTrain for 900, and CarrierYawTicks for the 64 MB video limit in a message. I am replacing those with their literals in the same pass, so no constant carries meaning it was never named for.

Nothing else in the log line changes. The kbit/s term already divides by Math.Max(1, info.Duration), so a zero-length demo is still handled there. A test should save a demo of known length and check that the logged minutes equal Duration / 60 with one decimal place, even when SciHealth is set to some other value.